The OAuth enums carry several alias members that all resolve to the same value as a canonical one. OAuthServiceProvider has MicrosoftEntraId, Microsoft, MicrosoftAzure and Microsoft_365, all equal to Microsoft365. OAuthFlow has AuthCodeGrant, Device and DeviceAuthorizationGrant. OAuthService has Pop3 and AzureKeyVault. Code uses these names inconsistently, so a reader cannot tell that two checks compare the same value, and anything that prints or parses the names is ambiguous. Each value should have exactly one name, and every caller should use that name.

In this auth base class, the refresh-token lifetime, the scope selection, and the token and authorize endpoint URLs all branch on `OAuthServiceProvider.MicrosoftEntraId`. The scope switch also uses `OAuthService.Pop3` and `OAuthService.AzureKeyVault`. These are only aliases: MicrosoftEntraId equals Microsoft365, Pop3 equals ExchangePop, and AzureKeyVault equals KeyVault. Elsewhere the same provider appears as `Microsoft`, `MicrosoftAzure` and `Microsoft_365`. The behaviour is correct today. The problem is that the duplicate names hide the fact that these are all the same comparison, and enum-to-string output for an aliased value is not well defined.

I am deleting the aliases from the enums rather than marking them obsolete. Removal makes the compiler flag every remaining use, which is what I want for an internal cleanup. I rewrite each use to the canonical member: Microsoft365, ExchangePop, KeyVault, AuthorizationCode and DeviceFlow. The numeric values stay the same, so persisted settings stored as integers still map correctly. Anything that parses enum names from text, such as configuration or serialized JSON, would break on an old alias name, and I still need to check for that. The other users I know of also need updating: the device-code URL, the admin-consent handler, the error handler, the protocol factory switch, the key vault client, the configuration mapper and the test profile.

Nothing here should change behaviour, so the existing tests should pass once renamed. A useful test would check that a Microsoft365 profile with the KeyVault or ExchangePop service still gets the same scopes and the same 14-day refresh expiry. It should also check that the token and authorize URLs still contain the tenant id.